In the e-book viewer, PDF pages after the eighth are rendered in the background, but two things go wrong with long books. The open viewer does not learn about the later pages as they are rendered, so paging forward past them fails. And pressing Back does not stop the background renderer, so it keeps writing tmppdf page images into DATA after the viewer has cleaned up. Those stray files are left behind. The viewer should pick up new pages as they arrive. Back should stop the renderer and leave no temporary page images in DATA.

Right now the viewer and the background page maker look at different state. The viewer uses its own thread field, extractThread, and its own SearchFlags.CancelRequested and SearchFlags.PagesExtracted. The page maker runs on the MainForm thread field ami, and its cancel flag and page count live in SearchFlags.a and SearchFlags.d. So when the viewer sets its cancel flag on Back, the maker never sees it. When the viewer asks the thread whether it is done, it asks a field the maker never filled. And the page count the viewer reads never grows.

The existing test hides this. Its book.pdf has one titled page followed by a loop of eight blank ones, so the background part finishes almost at once. By the time the test presses Back, nothing is still running. The test then checks only that tmppdf-1.png is gone, and that passes even while the maker is still writing later pages.

I want one storage for each piece of state, not a second set kept in sync. The simplest way is to turn extractThread into a property that reads and writes ami, and to turn CancelRequested and PagesExtracted into properties over a and d. I could instead rewrite the viewer to use ami, a and d directly. But the viewer's names say what the values mean, while a and d do not. Keeping those names as views onto the real fields leaves the viewer code readable and cannot drift apart again. It also means removing extractThread from the Thread field list, so only one field holds the page maker thread.

There are timing cases to respect. Back can come while the maker is mid-page, so the files may only be gone once the thread has actually stopped. The viewer's cleanup probably needs to wait for or cooperate with the thread before deleting; I still need to look at that path. How many pages exist when the user presses PageDown also depends on timing, so the check has to be a lower bound, not an exact count. Rows 2 and 3 (the one-page MAME manual and the picture) should behave as before.

The test needs a book long enough that background work is still going when Back is pressed, so I will raise the blank-page loop to 59. For row 1, it should wait until tmppdf-9.png exists, press PageDown, and check through reflection that ebookPageCount is at least 8. That shows the viewer sees pages past the first batch.

After Back, the test should wait, up to 60 in the fixture's WaitFor, until ami is either not a Thread or no longer alive. Then it should assert that DATA holds no tmppdf-*.png at all, not just that page 1 is gone. I will also add the same pages and maker reflection lookups in the earlier picture-viewer test, so both tests can read the same state.